The test base class and the host's mouse helper each carry their own copy of the rule for finding a game object by name, preferring an active one. These copies can drift apart. Tests should resolve names exactly as touch and mouse input does, from one shared definition.

Today Host.Mouse looks up its target by filtering Engine.Objects on name and ordering by !activeInHierarchy, so an active object sorts ahead of inactive ones, then taking FirstOrDefault. GameTest.Obj repeats the same LINQ expression word for word. Tests use Obj to check the objects that the mouse messages hit, so if one copy changed (say, to skip inactive objects entirely) the tests would quietly look at a different object than the one receiving input. I'll pull the expression into a public static Host.Find(name) and have both Mouse and Obj call it. Keeping it on Host, not in the test class, is right because Host owns the input path and the tests already depend on Host.

Behaviour stays the same, including returning null when no object has the name. Mouse still prints "no object" and sends an empty frame in that case. GameTest no longer needs System.Linq, so that using goes. A test should pin down that with an inactive and an active object of the same name, Find returns the active one. Obj and a mouse message should both reach that object.